The test covering the per-place test counts (shown both as rows and as a chart) checks which item/sample pairs appear and that the first batch all count 1. It never ties each row's count to its own place. That leaves room for a wrong count to go unnoticed, including places where deleted tests are still being counted. The test should check, for every place, the exact count shown.

Today the test gathers the pair names from two pages of rows (first and second). It checks that the first page has 10 entries and that the combined set of names equals a fixed list of thirteen item/sample pairs. It checks that every count on the first page is 1.0 and that the chart's X values are 11, 12 and 13. The Y values of the points after the first ten are never read, and names and counts are checked separately. So if a count lands on the wrong pair, or deleted tests inflate a count, the test can still pass, as long as the sorted names match and the first ten counts are 1.

I want to pin each place to its count. I'll pair the combined names with the combined counts by position: firstCounts, then the points' YValues[0]. I'll build a dictionary from that and compare it, sorted by key, with an expected dictionary. In the expected data most pairs are 1, 甲状腺/血清 is 2, 肝功能/血清 is 3 and 炎症/全血 is 2. These values depend on what the fixture inserts and deletes, which I still need to check against the setup. A comment should note that deleted tests don't count. Building the result with ToDictionary also fails loudly if a pair shows up twice. The first.Length and X-value assertions stay as they are. The file needs System.Collections.Generic.